Help file addresses come out with a doubled slash before "Help/", and the existing test even expects that broken form. Encrypting and decrypting with the built-in default key also does not give the text back. Both should just work, and the tests should check it.

ParseFolder and GetOnlineHelpFileList both build their root as VEXDirectorys.PUBLIC_URI plus "/Help/". The old test's expected ending, "public//Help/", shows that PUBLIC_URI already ends in a slash, so every help URI gets "//". The test accepted that with EndsWith, which locked the bug in. I'm dropping the leading slash in both builders instead of trimming PUBLIC_URI, because other callers probably rely on its trailing slash. The test then compares the whole AbsoluteUri against PUBLIC_URI + "Help/0_3_Help.html", so any extra separator fails it.

Encryption.DefaultKey is "123456789". It is probably not a length the cipher accepts, so a round trip with it does not give the input back. A 24-character value should fix that. I'll add a check to the existing test that "pässword", with its non-ASCII character, survives a round trip with DefaultKey. Anything already stored under the old default still needs a look.